Inviting contacts to a group chat breaks on PostgreSQL. When InviteContact or InviteContacts is called with a groupUid, each contact's pending chat invitation is supposed to be stored, but the save passes a table-valued parameter, and PostgreSQL has no such thing. Pending invitations should be saved exactly once per contact and group, with no duplicates when the same contact is invited again.

ChatInviteRepository.Save builds a DataTable from the GroupUid, ContactId and OwnerUserId of each entity and sends it with AsTableValuedParameter, naming the chat invite type. The query then selects FROM :IdsTable. That construct belongs to SQL Server, so on PostgreSQL the insert probably never runs, and group invitations never reach ChatInvites. I'll send three parallel arrays instead and expand them with a multi-argument unnest inside a CTE named IdsTable. This keeps the rest of the query as it is: the DISTINCT that drops repeats within the batch, and the NOT EXISTS on GroupUid plus ContactId that skips pairs already stored. OwnerUserId stays out of the match, so an existing row keeps its owner. One loop of single inserts would also work, but it throws away that batching logic. The arrays must line up by index, and they do, because all three come from the same request in the same order.

The test should invite b alone and check that exactly one row exists for the group, contact and owner. Then it should invite b and c together and check that c now has one row and b still has only one. Because the save is probably asynchronous, the count checks should poll with WaitFor rather than assert right away.